In the purchase helper, the invoice manager area does not work for buyers. The invoice list page, its search tabs, the invoice detail page and the lookups for an invoice's numbers and share user fail because the pieces behind them are unfinished. A buyer needs to see order lines ready to invoice, lines being invoiced, invoiced lines and exception invoices, along with totals for each. Invoice numbers and invoice detail must open only through the logged-in member's own link key. A wrong key should give an empty reply, or send the buyer back to InvoiceManager.

At present the link-key helper, Commons.GetUrlPassKey, throws NotImplementedException. So do the invoice repository's GetInvoiceManager and the two GetAlready…RelationSaleOrderDetails methods. Anything on InvoiceManager that builds a per-row key or looks up an invoice therefore fails. The statistics, the paged bill items and the exception invoices have no query behind them either. ExceptionInvoice carries only Id and InvoiceNo, which is not enough for the detail page to show a title, amount, state or reason.

I am filling these in as parameterised SQL through the existing Enterprise Library Database pattern. That matches the rest of the repository and avoids new infrastructure. The work is GetBillItems with its state filter (0 ready, 1 by bill state, 2 invoiced), GetInvoceStatistics, GetInvoiceManager, GetExceptionInvoices and a share-user lookup. GetBillItems and GetExceptionInvoices return one page plus a count from the same WHERE text so the two cannot drift apart. ExceptionInvoice gains InvoiceTitle, Amount, State, ExceptionReason and InvoiceDate. I also need to check the controller and views that consume these, since other files move with this. The T14 seed rows the tests rely on probably need adding to the test data as well.

The tests go through the running site as the T4buyer member rather than calling the repository, because the behaviour that matters is what the pages return. The JSON comes back with escaped quotes, so I strip backslashes before matching. The first test loads InvoiceManager and expects "（全部 3）". It then posts searchType 0 to 3 with page 1 and date 0, one call per tab. For tab 0 it pins line 14900511 (T14氯仿), the totals 45.00, 30.00 and 30.00, and the row's idspasskey. Tab 1 must contain T14正己烷, tab 2 T14INV001 with its key, and tab 3 the reason T14抬头有误.

The second test covers access. GetCustomerOrderDetailInvoiceNo with two ids and the matching key must list 14900411 as T14乙酸乙酯 under T14INV001. A bad key must give an empty body. InvoiceManagerDetail with the right key must return OK with the expected table row and a True cell. A bad key must redirect to /PurchaseHelper/Purchase/InvoiceManager, which I read from the raw Location header. GetInvoiceShareUser must name T4supplier. The tests compute the expected key for the member on their own instead of calling the helper, so any change to the link format shows up as a failure.